The list of shops whose login already failed holds int ids, while shop ids are probably long. Large ids cannot be recorded or matched correctly, so such a shop may bring up the login prompt again after it has already failed. The failure record should key on the full shop id.

LoginVerify is meant to fail fast for a shop whose interactive login has already failed, using the static LoginVerifyOnlineShops list so the login prompt is not raised again. That list is a List<int>. The shop id is probably a long, so adding or looking up an id means narrowing it to int. That either does not compile or silently truncates: an id above int range would not match itself later, and two distinct shops could collide. I will widen the element type to long rather than cast at each call site, because any cast keeps the truncation risk.

The twin list in ApiHelper has the same int type and needs the same change. The two lists stay separate, and I am not changing that here. I am also dropping the stray using of MS.Qm.Sdk, which sits beside MS.Qm.SDK and differs only in casing; it probably no longer resolves. A test should record a failed login for an id above int.MaxValue and check that the next call fails without raising the login event. It should also check that a second id with the same low 32 bits is not treated as failed.